When a user picks Dutch (or another language) in the language dialog, parts of the program text, such as device status strings like "reading data", probably stay in English. The choice also may not survive a restart. The chosen language should translate these texts right away, and the program should start in that language next time. A test should guard this behaviour.

The language dialog probably loads Language\nl.lng from beside the program and hands it to the TransLator, and LangSettings is meant to record the choice in the program's ini file. I am not sure the whole chain holds end to end. Translation may not reach strings built in business-layer types such as DeviceStatus.ToString(). The language may also not be written back to the ini file. Some TransLate calls use odd fallback defaults like "Logger_2CDevice0" that read as garbage when a key is missing. I change those to readable placeholders such as "<Logger 2C>", so an untranslated entry is easy to spot.

The test points ProgSettings at an ini file in a temp folder. It calls InitTranslator("nl") through LangSettings, the same path the dialog uses. It then checks that a DeviceStatus with StatusReadingData renders as "gegevens lezen". It also checks that a fresh LangSettings reads "nl" back through GetLanguage, which covers persistence across starts. TransLator is global state, so I reset it with LoadLanguageFile(null) in a finally block; otherwise other tests would inherit Dutch. The test depends on nl.lng being copied next to the test binaries, and I still need to verify that.